Tag names such as "Boy", "Player" and "Street" are typed as raw strings wherever colliders are checked, including the bike stop zone trigger. A typo or renamed tag would fail silently. Each tag name should be defined once and referenced from there.

Right now BikeStopZone compares the entering or exiting collider against literal strings. OnTriggerEnter checks for "Boy" and "Player" and fires BoyEntered or PlayerEntered, and OnTriggerExit does the same for BoyExit and PlayerExit. PlayerLogic's street raycast compares hit.collider.tag with "Street". Nothing ties these spellings together. If one is mistyped, or a tag is renamed in the editor, the comparison is simply false and no event fires, with no error to point at it.

I'm routing them through shared constants on GameLogic: TAG_BOY, TAG_PLAYER and TAG_STREET. I'm adding these there rather than making per-class constants, so every script refers to a single definition. The values must match the existing strings exactly, so behaviour stays identical. I keep CompareTag in BikeStopZone and the tag equality check in PlayerLogic as they are, and only swap the string operand. Other scripts probably use the same literals and still need a look. A test should confirm the zone events still fire for objects tagged Boy and Player, and that the street check still finds Street colliders.